Starting the defense drill from the simulation tab (Coin 4, echelon 1, confirmed with fewer than four characters) writes a complaint about "trial_stamina_cost" to the log. The drill spends simulation points, so its cost lookup has to resolve cleanly. The battle test should fail whenever that message appears anywhere between entering the drill and confirming its start.

The battle test drives the whole route into the drill. It dismisses the message box, opens Combat, switches to SimCombatSelection and picks Coin 4. It then presses DefenseTrial's btnStart, picks the first echelon through MissionSelectionAutoMissionCharacterLableController.OnPointerClick, and starts the mission. Finally it accepts the ConfirmBox that warns about fewer than four characters. Today each step runs through Harness.Play. The test checks the wave text and, next, the bp change, but nothing about what the game logs. The "trial_stamina_cost" line is probably the game failing to find that setting when it works out the drill's point cost. That failure leaves no trace on the screen, so the test passes even when the setting is never found.

I want the log from both stages captured, not only from the final confirm. The lookup could happen when the drill opens or when the start is confirmed, and I don't want to guess which one. So I run the first sequence through Harness.Logged, keep its output, add the output of the confirm step, and assert that "trial_stamina_cost" appears in neither. The existing checks stay exactly as they are: the wave text of "1", and bp spent and then recovered. They pin down that the cost is still charged and refunded correctly once the lookup resolves. The actual fix, probably in the game-config or drill-start code, still needs a look.